The saved-search and permission-wizard forms call the database, quoting and window-lock helpers, and read the report key, through the domain-tree helper class. Those routines are general-purpose and should come from the shared common module (`mGlob`), which these forms already use for logging, paths and the database option. With two homes, it is unclear which copy is authoritative, and the two can drift apart. Every such call in these forms should use the common module. Loading report options, deleting saved searches, opening the edit wizard and building the report must all behave exactly as they do now.

The form I am starting with is `frmSearchMain`. It mixes two sources of helpers. Logging and path lookups already go through `NTFSManagerCommon.mGlob`. The ADODB plumbing goes through `DomainTreeHelpers`: `OpenConnection`, `OpenRecordSet`, `CloseRecordset`, `CloseConnection` and the SQL `Ex` variants. So do `Quotes`, `Zap`, `ZapSQLTable`, `LockWindowUpdate` and the `REPORT_ID` constant. The same pattern appears in `frmGrantPermissionWizard`, `frmRevokePermissionWizard` and `frmPermissionsTemplate`. None of these routines has anything to do with the domain tree. I want them to come from the common module so there is one place to maintain them.

The change itself is mechanical: each of those calls is qualified with `mGlob` instead of `DomainTreeHelpers`. I am deliberately not moving the ADODB enums. `DomainTreeHelpers.CursorType.adOpenForwardOnly` and `DomainTreeHelpers.LockType.adLockReadOnly` stay where they are in the `OpenRecordSet` call. Moving the enums would be a separate step, and it would need a check that `mGlob.OpenRecordSet` accepts those types or plain integers. I need to confirm that the `mGlob` signature matches what is passed today.

Here I write `mGlob` unqualified, while older lines in this form write `NTFSManagerCommon.mGlob`. The other forms already use bare `mGlob`, for example `mGlob.DatabaseOption.MDB` in `frmPermissionsTemplate`. Still, I need to check that this form's imports let the bare name resolve. If they do not, I will fully qualify it rather than add an import that changes other lookups.

I could instead leave `DomainTreeHelpers` in place as thin forwarders. That would keep two entry points alive, which is the confusion I am trying to remove, so I prefer to change the callers directly. Whether the old members can then be deleted depends on whether anything else still calls them. That needs a project-wide search before I touch `DomainTreeHelpers` itself.

Behaviour has to stay identical, and a few things depend on it:
- `REPORT_ID` in `mGlob` must carry the same value. It is written into `ReportKey` both when generating a report and when `MObjReportInfo` is prepared for the edit wizard, and a different key would break matching against saved data.
- `Quotes` must wrap the task or search name the same way. It builds the `[TaskName] =` filters for the option lookups and the delete statements, and it also appears in the delete confirmation message.
- `Zap` must keep its argument order: table, path to `PowerSearch.dat`, then filter. `ZapSQLTable` must still take the database name built as "NTFSSecurityManager-" plus the computer name.
- `LockWindowUpdate(0)` is called on the normal path and again in the exit handler. Calling it twice must stay harmless.

For testing, I want to pin down four things:
- Loading the advanced options for a saved search on both the MDB and SQL backends still sets `blnHideIdenticalPermissions`, `blnIncludeFiles` and `blnExactpermissions` from the "Y" flags.
- Deleting a saved search removes only rows whose TaskName matches, in every table.
- The report key assigned after the change equals the previous key.
- The window is unlocked after both a successful run and an error.

A simple check that the old and new `Quotes` and `REPORT_ID` produce equal results would catch most regressions cheaply.